The VO update class (hvwVoAktualisieren) still writes its events through the old hvwEventLogging.EventLog type. The rest of the application now logs through selreDex.EventLog: the main form, the mandant switch dialog and the new-connection variant of the updater. This file should log the same way. Otherwise it keeps depending on the old logging component, and VO events may end up handled differently from everything else. The logged data, its timing and the lazy re-creation after the database is closed must stay exactly as they are.

Right now hvwVoAktualisieren keeps a private _eventLogger typed as hvwEventLogging.EventLog. It creates the logger in the setup routine from Info.HvDbPfadMand and Info.AllgError. It creates it again on demand in two places. One is the routine that computes AenderungsDatum and the VO type text. The other is LogVoEvent, because CloseDb sets the logger to Nothing. LogVoEvent then calls addVoEvent with the user number, "machine/user", the VO type name, the mandant number and the VO type.

The sibling hvwVoAktualisieren_NeueDBCON, frmHauptbild and frmWechsel all move to selreDex.EventLog. So this class is the outlier. I swap the type in four places: the field declaration, the setup construction and both lazy constructions. Everything else stays as it is, including the constructor arguments and the addVoEvent call. That assumes selreDex.EventLog takes the same (path, error object) constructor and has an addVoEvent with the same signature. The other files use it the same way, so this is probably true, but I still need to check it against the selreDex assembly.

I am not adding an alias or wrapper to keep both names alive, because the goal is to drop the old dependency. The project reference to hvwEventLogging needs a look, to see whether anything still uses it. For a test, I want to run a VO update, then call CloseDb, then run another update. Both runs should still write a VO event row with the same fields as before. The logger should be recreated after the close, with no null reference.